The splitting configuration controls for slabs and walls, and the related wire/CFS settings form, still refer to the old `ItBaseExtensions` helpers. They also carry a `using Autodesk.Precast.Localization` directive that they no longer need. The `UiValidator` type is now addressed under `Autodesk.Precast.UI.Config` in the designer code. These config controls should use the current extension helpers for null checks and Gt/Ge comparisons, so they build against the reorganized helper classes. Validation behaviour has to stay exactly as it is: strictly-positive widths and weight, and a gap that may be zero.

Today the slab splitting control's `load` and `btnOk_Click` both return early when `ItBaseExtensions.isNull(nodeSplitting)` is true. `load` then reads values such as `GapWidth` into the controls and registers double validity checks. Min width, max width and max weight use `ItBaseExtensions.Gt` against 0.0 with `msgMustBeGreaterThan`. The gap uses `ItBaseExtensions.Ge` with `msgMustBeGreaterThenOrEqual`. The helpers appear to have moved or been consolidated into `ItExtensions`, so these references need to follow. The wall control and the wire/CFS form have the same pattern. The designer files for these controls now spell `UiValidator` as `Autodesk.Precast.UI.Config.UiValidator`, which points to the validator sitting alongside these controls in the Config namespace.

The simplest approach is a straight rename of each `ItBaseExtensions` call to `ItExtensions`, keeping the same method names `isNull`, `Gt` and `Ge`. I could instead add a shim or alias that forwards the old name. That would hide the move and leave two names for the same helpers, so I'd rather update the call sites. The `Autodesk.Precast.Localization` using is probably unused here. I'll drop it, but I still need to confirm nothing in this file, such as message strings, resolves through it. The remaining usings, `Jalranix.ZALRERIO` and `Jalranix.ZALRERIO.Config`, are presumably where `ItExtensions` is reached; that needs a look to be sure.

The important thing is that semantics do not shift. Gt must stay strict and Ge inclusive, and the thresholds must stay at 0.0, so that a gap of exactly zero is still accepted while a zero width or weight is rejected. The null guard must still short-circuit both methods. A test, or at least a manual check, should load a null node without error. It should also confirm that a value of 0 in the gap field passes and 0 in a width or weight field fails, with the same messages as before. The other config controls and designer files that reference these types need the same treatment so the project builds consistently.